Three integer property setters in O2Lib.Components reject negative values by throwing ArgumentNullException. These are the setters for moveRecordCount, queryCount and prefetchCount. A null exception misleads callers, because the value is an out-of-range number, not a missing one. Callers need an exception type they can catch and interpret correctly.

Each of the three setters checks value < 0 and throws ArgumentNullException("value"). The property types are probably integers, which can never be null. That makes the exception type simply wrong for this condition. A caller catching ArgumentOutOfRangeException, the usual choice for bad numeric input, would miss it. The comment on the first setter says negatives are rejected and zero is allowed. I keep that boundary exactly: the guard stays value < 0, so zero still passes and gets stored.

The fix is to throw ArgumentOutOfRangeException with the same parameter name in all three setters, leaving the guards and assignments alone. I considered a shared validation helper, but three one-line guards don't justify one. Other files probably use the same wrong exception for numeric checks and still need a look. A test should assign -1 to each property and expect ArgumentOutOfRangeException. It should also assign 0 and confirm the value is kept.